The parallel tokenizer that collects each chunk's tokens and then stitches them together in start-line order uses the opaque names `dic` and `val`. A reader has to trace the code to learn that the dictionary maps a chunk's start line to its root token and last token. The other readers in the project are getting the same treatment of vague local names. I want these locals named for what they hold, so the merge step reads on its own. Behaviour must not change.

The method starts tasks, up to `Environment.ProcessorCount * 2` of them, that each tokenize a chunk. When `chunk.GetTokens` succeeds, the task stores a `Tuple<RootToken, Token>` of the chunk's root token and last token in a `ConcurrentDictionary<int, ...>` keyed by `chunk.StartLine`. After the busy-wait, the keys are copied into a list and sorted. The loop then links each chunk's first real token, `rootToken.NextToken`, onto the previous chunk's last token and keeps the first root token as the result. None of that needs to change. What is wrong is the naming: `dic` says nothing about the key or the value, and `val` hides that Item1 is the root and Item2 the last token.

I will rename `dic` to `tokensByStartLine`, because the key is the start line and the value is the chunk's tokens. I will rename `val` to `chunkTokens`. I considered replacing the Tuple with a small named type or a value tuple with named fields. That would touch the `TryAdd` call inside the task lambda, and it would go beyond a rename, so I am keeping it to local names only. Every use has to change together: the `TryAdd` in the worker, `Count` and `Keys` when building `sortedKeys`, and the indexer in the merge loop. A missed use should fail to compile, so the compiler will catch it.

The existing comment about StartLine keys being unique still holds, since keys are untouched. No new test is needed. Existing tokenizer tests over multi-chunk input should still produce the same linked token sequence, including the early return of null on errors.